Some MouseUp handlers behind the help labels in the settings windows have names that do not match the TextBlock convention: one says "Block", one starts with an uppercase letter, and several say "TextBox" on labels that are TextBlocks. They should be renamed consistently so the handlers are easy to find and do not mislead readers.

In this window, each info label's MouseUp handler shows a wMessageBox with a localized message and uses the sender TextBlock's text as the caption. Most handlers follow a pattern of camelCase control name plus TextBlock_MouseUp. Two do not. ssdVhdTransferTypeBlock_MouseUp drops the "Text" part, and UseMonitorOutputOrderTextBlock_MouseUp starts with an uppercase letter, unlike its neighbors. The store settings window has the same problem, with handlers named ...TextBox_MouseUp even though they cast the sender to TextBlock.

I'm renaming the two handlers here to ssdVhdTransferTypeTextBlock_MouseUp and useMonitorOutputOrderTextBlock_MouseUp. The bodies stay the same. XAML wires these handlers by name, so the matching MouseUp attributes in the markup probably have to change too, or the build will fail. I still need to check whether any control x:Name values should be renamed to match. A build plus a click on each label is enough to confirm the message box still opens.